The commander view code in the adventure map no longer builds. Its fog visibility checks compare a fog actor's status against the old `Visibility` enum, but fog actors now report a different status type. The checks need to use the current fog status so that the client compiles and commanders are still removed according to what the player can see.

There are two places that compare `IFogActor.Status` with `Visibility.Visible`. The first decides whether a commander's view is destroyed immediately. The second decides whether a visible removal is animated before the view is removed, instead of skipping straight to removal. Fog status is now expressed as `FogAffectableStatus`, and the other fog-aware code is being moved to it as well, for example an entity handler that now checks `FogAffectableStatus.FullFog`. So these comparisons no longer match the type of `Status`. The fix is to compare against `FogAffectableStatus.Visible` in both places. With that done, the `SongsOfConquest.Client.Gamestate.Gameboard` import has no remaining use here and can go.

I am not adding a conversion or an overload between the two enums. That would keep an obsolete type alive only for this file. I keep each condition's structure and only swap the enum member. I still need to confirm that `FogAffectableStatus` resolves through this file's existing usings, since the other file needed `SongsOfConquest.Common.Gamestate`. A test should check that a commander removed while visible plays its removal first, and that one removed under fog is removed at once.